The SIM3U166 EMIF snapshot's bus-width comment still names BusWidth8bit and BusWidth16bit. The Base class enum is switching to _8_bits_wide and _16_bits_wide, with AppBuilder mappings and short descriptions. The warning about serialized member names needs to name the members that actually exist so maintainers know what must not be renamed.

The snapshot class has DataMember properties typed by the Base class's nested enums, EMIFIF0_Settings_Interface_Bus_Data_Width_Enum and EMIFIF0_Settings_Interface_Mux_Mode_Enum. Its comment warns that DataContract serializes enum members by name, so renaming them breaks loading of saved snapshots. The Base enum is being rewritten. Its long-description members become _8_bits_wide = 0 and _16_bits_wide = 1, which keeps the underlying values. The members also gain AppBuilderEnum attributes and short Description text. Once that happens, the snapshot's comment points at names that no longer exist. The property declarations themselves need no change, because the type name stays the same.

The rename itself is exactly what the comment warns about. Snapshots saved with the old names probably won't load unless something maps BusWidth8bit and BusWidth16bit to the new members. That still needs a look, because I'm only correcting the comment here. A test should round-trip each width value through the snapshot and confirm that an unset field deserializes to _8_bits_wide.